Deleting one metadata variable from a software package unlinks every other variable attached to that package, leaving them orphaned and invisible under it. Deleting one variable should remove only that variable and its links, and leave the package's other variables attached.

Today DeleteMetadata first runs a delete on SoftwareToMetaData filtered by FK_SoftwareID, which removes every link the software has. It then deletes the MetaData row for metadataId. The doc comment even states that the other variables end up unlinked but not deleted. So one delete quietly strips the package of all its variables. The intent is plainly narrower, and the existing comment about removing links before the MetaData row so nothing points at a deleted variable describes that narrower goal.

I could filter on both softwareId and metadataId. But the MetaData row is deleted outright, so any link to it from another software row would be left pointing at a missing variable. Filtering on FK_MetaDataID alone clears every link to that variable, whichever software holds it, and that matches the ordering comment. softwareId then no longer affects the SQL. I keep it in the signature so callers don't break, and I update the summary comment. A test should give a software two variables, delete one, and check that the other's link and row survive. It should also check that no SoftwareToMetaData row still refers to the deleted ID.